The fixture type cache in the CalmeVio cloud database does not work on the bundled SQLite engine. Saving a fixture type fails because the table requires a device types value that the save never supplies. Reading fixture types back throws on the numeric fields: lumen output, power, Lanralin and variant. As a result the cache can neither store nor return anything. Fixture types should save and load cleanly, with their numeric values intact. The device types value can stay empty for now.

Today the table is created with a 'deviceTypes' TEXT NOT NULL column. The insert builds its values from the commercial name through Uid12Nc but never provides device types, and the existing comment admits SQLite rejects the row unless the omission is allowed. So every save fails. I could start writing DeviceTypes, but that means choosing a text format for a collection that nothing reads back yet. The smaller fix is to drop NOT NULL from that column and say plainly in the insert's comment that the column stays empty. Databases created under the old schema still carry the constraint. That needs a look: whether the table is rebuilt or whether old files have to be removed, as the base handler already does with the luminaires files.

On the read side, the int fields are taken as (int)reader[...]. SQLite hands INTEGER columns back as a boxed 64-bit value, so a direct unbox to int throws InvalidCastException. Convert.ToInt32 accepts both long and int. A value outside the int range would throw OverflowException, but these fields are written from ints. The string fields are unaffected and keep their casts.

This belongs with the wider move to the bundled engine. The password is no longer passed because that engine has no encryption, and the table-valued function queries become views filtered with WHERE. Other handlers that unbox numeric columns directly probably have the same problem and should be checked.

A test should store a fixture type, read it back, and check that every numeric field round-trips. It should also confirm the insert succeeds when the device types value is absent.